The Garvetra application layer still sits under the old Fendelix names. Its namespace, its using directives and the shared cache type it calls are all Fendelix-named, while the common, server and Garvetra libraries are moving to the Luck naming. Once they move, services like the disabled-oils classification service will stop compiling. Every service needs to build against the Luck-named libraries. Cache behaviour must stay the same, including per-company keys and clearing on change.

This service, the disabled-oils category business class, imports Fendelix.Garvetra.Core, Domain, Entities, Repository, DTO, Fendelix.Server.Application, Fendelix.Server.Domain.Entities and Fendelix.Common.Extensions. It declares itself in Fendelix.Garvetra.Application. Its cache helpers go through FendelixCache.CacheInstance. GetCacheList reads the key "{compcode}:OilsClass:All" and fills it from GetList on a miss. RemoveCacheList drops that same key. The referenced projects are being renamed to Luck, so these references need to follow.

I'm doing a straight rename and not adding aliases or a shim type that keeps FendelixCache alive, because the sibling services (ReservationTechnician, VenueSetting, VenueTimeRule, WxMallShelvesGoods, SysRefererConfig) are switching in the same sweep. A half-renamed tree would only spread the confusion. I keep the namespace identical in shape, Luck.Garvetra.Application, so that callers change only their using lines. The cache key strings stay exactly as they are. The comment in RemoveCacheList already warns that the key must match GetCacheList, and I won't touch the key format, the ToLower call or the GetList fallback.

Besides this file, any consumer that refers to Fendelix.Garvetra.Application or FendelixCache elsewhere in the solution probably needs a look, and project or assembly names may need the same treatment. Fully qualified references like Fendelix.Garvetra.Core.I18n.T also have to move. A useful test would save an oils class and confirm that a later GetCacheList reflects it, which proves Remove and Get still share one key under LuckCache.